When a toolchain selection is redirected to another toolchain through a shortcut, the Edit and SD card buttons end up hidden even when the toolchain actually selected supports them. Their visibility should always follow the toolchain that ends up selected, so users can edit custom toolchains and reach the SD card image option after a shortcut.

In the SelectedToolchain setter, ShowEditButton and ShowSDCardButton are computed from `value`, the item passed into the setter. When the passed item is a shortcut, a recursive call selects the real toolchain and sets both flags correctly. Control then returns to the outer call, which sets them again from `value`. The shortcut is not a ManagedToolchain with a CustomToolchain or a CompatibleSDCardImage, so both flags become false. The PropertyChanged notifications raised afterwards push those wrong values to the UI.

My fix is to compute both flags from `_SelectedToolchain`, the stored final selection, instead of `value`. In the normal case without a shortcut the two are probably the same object, so behaviour there does not change. After a shortcut, the outer pass recomputes the same values the recursive call produced. That makes the repeated assignment harmless, and I don't need to restructure the setter to return early. A test should select a shortcut that leads to a custom toolchain, or to one with an SD card image, and check that the matching flag is true afterwards. A second test should check that a direct selection still sets both flags as before.